When saving a class's plan assignments from a paged grid, every existing plan-class link for the class is deleted, including links for plans on other grid pages. Saving should only affect the plans visible on the current page, so assignments elsewhere are kept.

Today the save loop goes through _listaPlanesClase and calls _PlanesClaseBll.DeleteById for each entry. Then it re-inserts links by walking GridView_PlanesClase.Rows. Because the grid is paged, Rows holds only the current page. So a link for a plan on another page is deleted and never re-inserted, and the class silently loses those assignments. The fix is to limit the delete to plans whose row is on the current page. I'll add a helper that walks the grid rows, finds the "lblId" label in each, and compares its trimmed text with the plan's cdplan turned into a string.

I could rebuild the list from all pages or turn off paging. But matching against the rendered rows keeps the delete exactly in step with what the insert loop can see. A missing label is skipped, not treated as a match. I am assuming lblId holds cdplan in the same string format Convert.ToString gives. That still needs a look in the markup.

A test should save on page 2 and check that links for plans on page 1 survive. It should also check that unchecking a plan on the current page still removes its link.